The parameter of `getIndexList` is named `elementListView`, which suggests a ListView control. It actually holds a plain list of XML element nodes. Other parts of the project already use misleading names like `name2`, `res`, `doKey` and `getSelElement`. The name should say what the value holds, so readers aren't misled and behaviour stays unchanged.

`getIndexList` takes an `XmlDocument` and a `List<XmlNode>`. For each node, it walks `selXpath` and compares the `name` attribute of the first node each XPath selects against the node's `name` attribute. On a match it records the index `j`. The parameter name `elementListView` implies a UI ListView, but the type is a list of XML nodes. That makes the method harder to read next to code that does deal with list views. I'm renaming it to `elementList` across the signature, the loop bound and the comparison. This is part of a wider naming cleanup that is also touching `name2`, `res`, `doKey`, `var` and `getSelElement` elsewhere.

The rename is local to the method, and C# callers that pass arguments by position don't depend on the parameter name, so those call sites shouldn't need edits. A named-argument caller would break, which I should check with a search. The matching logic, including the `[0]` indexing and the nested loops, stays exactly as it is. No new test is needed. The existing behaviour of the returned index list should just keep holding.